In WoodWallDestroyer and the related destroy scripts, boolean checks compare fields such as CanDestroy and DestroyAble against a local variable that always holds true. That variable is declared again on every Update and every collision, next to comments saying it "fixed all my problems". This is confusing and misleads readers. The checks should read plainly, and gameplay behaviour must stay exactly the same.

In WoodWallDestroyer, Update declares a local `yep = true` and then tests `CanDestroy == yep`. OnCollisionEnter does the same for `DestroyAble == yep`. Comparing a bool to a local that is always true is the same as testing the bool directly. The local and its comments only suggest a hidden workaround that does not exist. I'll drop the local and the comments and write `if (CanDestroy)` and `if (DestroyAble)`. I won't turn them into a shared field or constant, because that would keep a meaningless indirection in place. The `Draufgehauen >= 10f` check, the axe handling and the tag checks stay as they are.

The same pattern appears in TowerDestroy and StorageBoxDestroy as `yep`, in HealthAutomatDestroy as `mytrue` and in CraftingTableDestroy as `x`. Those scripts get the identical cleanup so they all read alike. The remaining files that change alongside probably need the same cleanup too, and I should confirm none of them uses the local for anything else. There is no edge case, since these are plain bools and not nullable. A test only needs to confirm that refunds and CantPlace still fire when a blocker is touched while DestroyAble is true, and that nothing happens when it is false.